Recounting member statistics breaks when a member or comment author name contains an apostrophe, such as o'brien. The recount should give every member, whatever the characters in their name, correct post and comment totals instead of failing or skipping them.

The recount routine groups blog_Content by log_Author and blog_Comment by comm_Author. It then runs one update per author and splices the name into the WHERE clause between single quotes. An apostrophe in the name ends that literal early, so the statement either fails or does not match the member row. The counts come from count(*), so they are plain numbers and can stay concatenated. Only the name needs attention.

RunSql already accepts positional arguments elsewhere, so I bind mem_Name to a ? placeholder and pass the author string as a value. I prefer that to doubling quotes by hand, which is easy to get wrong. The test should add a comment by o'brien through postcomm, insert the member as 'o''brien', run blog_Info_ReTatol and assert mem_PostComms is 1. That confirms the name stored by postcomm matches the bound value.